A ray trap whose beam cannot rotate still kills the hero after a pressure plate has hidden the beam. A hidden beam should be harmless, and it should become lethal again once the plate shows it. Otherwise plate-controlled beam puzzles can't be solved.

In RayTrap the position update raycasts from the trap along rayDirection every frame, and a hit shortens the beam and drives the kill. The raycast has no check on whether the beam's line object is visible. So when a plate deactivates the line of a fixed beam (canRotate false), the trap still detects the hero and kills it. The simplest fix is to gate the raycast on line.gameObject.activeInHierarchy. I prefer that to disabling the RayTrap component from the plate, because the plate only toggles the line, and the trap should go back to killing as soon as the line is visible again, with no extra state. Using activeInHierarchy instead of activeSelf also covers a hidden parent.

The physics test should extend the existing ray scenario. It turns rotation off, places a DoorTrigger plate at (1,0) tied to the trap, and taps it. Then it asserts the line is inactive. Next the hero walks to (2,0), should reach it alive and Idle. Tapping the plate again should reactivate the line, and walking through the beam should produce DeathFromElectric.